The software-update dialog judges the server's replies by the wrong answer code. For the update check, the download and the install, success is recognised only when the code equals RensarenCommand, not the normal "OK" reply. A good result can therefore land in the error branch, and the install step after a download is skipped. The dialog should treat replies as successful exactly when the server answers OK, as the other replicator callers in the application do.

In this dialog, three completion handlers read the RepMessage from Source.ContextReturnData: the availability check, the download and the install. Each one tests _Res.AnswerCode against RepCodeAnswer.RensarenCommand. That value is not the success code. Every other caller being aligned here compares against RepClient.RepMessaging.RepProtocol.OK, from the backup utility to the report manager and the password change. The download handler matters most, because when vRadioButton2 is checked it chains the install only after a successful download. A wrong test means a good download is reported as an error and never installed.

I'll keep the short name the file already uses and point it at the shared protocol type with a using alias. Then each test only swaps RensarenCommand for OK, and no other code in the file has to be requalified. If RepCodeAnswer is still defined somewhere the file can see, the alias may clash, so that needs a check. The error branches remain as they are. A test should feed each handler a reply with RepProtocol.OK and confirm the success path runs, including the chained install. It should also confirm that any other code still goes to the error branch.